The arena hero-tag bonus panel has to follow the move to the shared battle data model. `GetArenaTeam` now hands back the battle-side team type, which keeps its per-tag hero counts under a different name. The panel has to keep showing correct tag counts and stat bonuses.

In the arena tag UI I fetch the current team with `GamePlayer.Instance.ArenaComponent.GetArenaTeam(teamIndex)` and store it as an `ArenaTeam`. I then look up how many heroes carry each tag through its `Tags` dictionary. The rest of the project is moving onto shared `Battle` types. Hero stats become `Battle.HeroStats`, and the team-manage base class switches to proportion stat types. `GetArenaTeam` probably returns `Battle.Team` now, so this file no longer compiles. Adding a conversion layer back to `ArenaTeam` would only keep a duplicate model alive. I'd rather retype the local as `Battle.Team`.

On that type the per-tag counts live in `TagCounter`. I swap both the `ContainsKey` check and the indexer over to it and keep the surrounding logic unchanged: count defaults to 0, and only tags reached by at least three heroes add their stat. I still need to check that `TagCounter` uses the same key type as the tags being iterated. It should also count exactly as `Tags` did. A test should build a team with a tag reached by three heroes and one below that, and confirm only the first contributes to `statList`.